The message classes in MivaNia.Messages wrap their interface getters in redundant "as" casts. The equip, unequip and seen getters do this with ToArray() results, and equipped_items and trait_upgrade elsewhere do the same. These casts add noise and can hide type mismatches. The getters should return their values directly, with the same behavior.

Today each collection getter returns null when the backing list is null. Otherwise it calls ToArray() and applies "as System.Collections.Generic.IEnumerable<...>", using IEquippedItemConfig for unequip and equip and string for seen. Assuming the element type is, or converts implicitly to, the interface element type, the array already converts implicitly through array and generic interface covariance. The "as" then never produces null and only adds clutter. It also weakens the check: if the types ever stopped matching, the getter would quietly return null instead of failing to compile. The trait_upgrade getter in the sibling class has the same issue with its ITraitUpgrade cast.

I am dropping the casts rather than adding an explicit cast or a helper, so the compiler checks the conversion directly. The null checks stay as they are. Both files get the same cleanup so they stay consistent. A test should confirm that each getter still returns null for a null backing list, and otherwise returns the same elements in the same order.